In AudioWrapper, SetVoiceEffect and SetHeadsetState turn an integer flag into a bool with an if/else into a temporary int, then compare that int to zero. That is needlessly long and hard to read. Both setters should state the nonzero-means-true conversion directly, with no change in behaviour.

Today each setter declares a local num and sets it to 0 when the argument is 0 and to 1 otherwise. It then assigns num != 0 to NativeAudio.voiceEffectEnabled or NativeAudio.headsetConnected. The round trip through num adds nothing. Any nonzero input, negatives included, gives true, and only 0 gives false. That is exactly what the argument compared against zero gives.

I will make each setter a single assignment of bEffect != 0 or bConnect != 0. I am not changing the parameter type to bool. These methods probably take int because callers or an interop boundary pass C-style flags, and changing the signature would affect code I have not checked. A test should check that 0 maps to false and that 1, another positive value and a negative value all map to true, for both properties.